Under Mono, questions, answers and lesson plans that contain Chinese or other characters above U+00FF come back garbled after saving and reopening. The same happens when they are copied into the enlarged list views or drawn as images. Text like "计算：5×ab，25℃" should survive storage and display exactly as typed.

Today the forms store and pass on the box's RTF directly. Examples are Encrypt(Trim(MY_LYSH.Rtf)) in MY_TQ and MY_JX, the Rtf assignments in MY_TQ_LIST112 and MY_TQ_LIST121, and rtfgoimage_set(rt.SelectedRtf) in MY_LINE. Mono's RichTextBox writes a character above U+00FF as \' followed by four hex digits. Any RTF reader, Mono's own included, takes only two of those digits as a byte and the other two as literal letters, so the text is corrupted on the way back in. I can't fix the control, so I'll add a shared helper in Module1 that rewrites such escapes as \uN?, which readers do understand.

The hard case is a genuine two-digit escape such as \'d7 for ×, or \'b2 for ², followed by letters that happen to be hex digits, like "ab" or "cd". A plain regex would misread these as one four-digit escape. My guard is that the value must be above 255 and that the character must actually appear in box.Text. This is why the helper takes the box itself rather than an RTF string. Every call site that saves or copies RTF switches to the helper. The tests should type mixed Chinese text with ×ab and ²cd into MY_LYSH, save, reopen, and compare Text rather than Rtf. They should do the same for a lesson plan reopened in MY_JX.